In the test world, two hero talents do not work end to end. Allure's Burning Rush dashes, but its hitbox is never turned on during the dash and never turned off afterwards, so the dash passes through an enemy without hurting it. Divine Star's healing box is built but never launched with the star, and it does not target the heroes, so the star thrown back never heals its caster. Both talents should behave as they do in play: the rush burns whatever it passes through, and the returning star heals the hero. Tests should guard both behaviours.

Right now the test world's talent wiring gives BurningRush only its character transform and a hitbox built with BurningRushCalculator. Nothing switches that box on when the dash starts or off when it ends, so the rush does no damage. Divine Star's Star helper makes a heal box beside the damage box and sets its intent to Healing, but it leaves the box's targets unset and never registers it with the Bullet. The heal box probably stays at the spawn point or hits nothing. My plan is to drive BurningRush through its CastFX feedbacks, as the real prefab likely does, and not to toggle the box from test code. One MMFeedbackSetActive turns the hitbox on with no delay. A second turns it off after t.timing. For the star, I pass the hero into Star so the heal box can target 1 << hero.layer, and I add the box to the bullet's _secondaryHitboxes so it travels with the star.

For the tests, I extend the existing talent test with Divine Star. It spawns a dummy ahead, nudges the axis so the hero faces it, presses Skill4 and waits a second. The dummy's _current must then be below Max, and the hero must end at full health. RemoveHP 50 runs earlier in the same test, so full health means the returning star really healed. Whether one second is enough for the star to return, and the exact distance to the dummy, still need checking.

A new J10 test covers Allure. It learns Burning Rush and presses Skill5. Mana must drop by manaCost straight away. After a 1.5 second wait the hero's x must have moved forward by rush.distance to two decimal places, the dummy must have lost health, and the hitbox must be inactive again. That last check confirms the deactivation feedback fires.